In the tone-mapping window, undo and redo move through the settings history, but the sliders do not show the restored values. After an undo or redo, the sliders should display the restored settings and edit them from then on. The help panel's hover text must keep working as it does today.

The form reaches the shared tooltip through `ToneMappingControl.ToolTipInstance` in three places. `SetToolTips` registers the button hints. The setup code sets `Active = false`, because the tooltips only feed the help panel and never pop up. The hover handler reads `GetToolTip((Control)sender)` to fill `lblHelp` when `dclHelp` is expanded. Calling `ToolTipInstance` through that name means it resolves to a form member, probably one that has the same name as the `ToneMappingControl` type. That is easy to misread, and more so now. To make undo and redo push settings back through the new `CurrentSettings` setters on the slider controls, I need a clearly named handle on whichever control is currently active. So I am renaming the member to `CurrentToneMappingControl` and repointing these three uses. The logic stays the same.

One thing to check is that all three calls still reach the same `ToolTip` object. The texts registered in `SetToolTips` must be the ones `GetToolTip` returns later, and deactivation has to cover that same instance. A test should confirm three things. Hovering still shows help text and no popup appears. An undo followed by a redo leaves the sliders matching the returned `XmpSettings`. Further slider edits then change the restored settings.